When the boundary element dialog opens, it shows the default bars-per-face count instead of the value already stored in the seed definition. Users who reopen the dialog see their setting lost, and it gets overwritten when they confirm. The dialog should show and keep the stored bars-per-face value.

The BoundaryElementViewModel constructor copies only Enabled and Length from the seed. Length is converted from feet to centimetres and rounded to one decimal. Every other field stays at its field default or gets a bar-type lookup, such as the closest longitudinal bar to 1.59 cm. So _barsPerFace never reflects seed.BarsPerFace. Reopening the dialog resets it, and saving then writes the default back. The fix is to assign _barsPerFace from seed.BarsPerFace next to the Length assignment. It has no unit conversion, because it is a count. Bar types stay as lookups, since they are picked from the available types and are not seeded.

The summary comment on the fields claims that only Enabled and Length are read, so it has to list BarsPerFace too. I should probably check whether the seed can hold a value outside the range the dialog accepts, such as zero. A test should build the view model from a seed with a non-default BarsPerFace and check that the property shows that same value.